When one of the string fields is null, the hand-built XML for these OBRIFEN objects is not well-formed. Titel, SubTitel, GUID, EnableAls, OpmaakHint, Formule, FormuleLabel and StartFormule are affected. For a null field the output contains only a stray closing tag such as "</Titel>". Any parser reading that text fails or misreads it. A null field should instead come out as a proper empty element for that field. The same serialization code exists in several sibling classes, and all of them should behave the same way.

The serializer builds its output by appending to a StringBuilder, one field at a time, from Titel through StartFormule. When a field is non-null it writes the element with its value. When the field is null the else branch appends only the end tag, for example "</Titel>" or "</GUID>". So one null field yields a closing tag with no opening tag. Strict parsers reject the whole string, and lenient consumers may pair it with the wrong element. The cause is simply the wrong literal in every null branch.

The smallest correct fix is to emit a self-closing element such as "<Titel/>". Writing an explicit open/close pair would also work but is longer and gains nothing. Switching the whole method to XmlWriter would also fix escaping, since values are still concatenated unescaped and a value containing < or & still alters the markup. That is a wider behaviour change than this task asks for, so I am leaving it for separate attention. The same null-branch pattern is copied into several sibling classes, and each needs the identical edit. Where a comment describes the null behaviour, it has to be updated too. The unused Cydetec.Data.DBMutations.Exchange import can go while I'm in this file, though I should check nothing else in the file depends on it.

A test should set each field to null in turn and assert that the output contains the matching "<Name/>" and no orphan "</Name>". It should also check that an all-null object produces a fragment that parses once wrapped in a root element, and that non-null fields still serialize in the same order.